When a player adds a tower-storage slot, the number of special items taken from the local bag does not match what the button and confirmation dialog say, which is the total opened slots across all four types minus three. The bag then drifts from what the server holds. For example, opening the first extra slot takes two items when it should take one. The local deduction should match the advertised cost.

In the success branch of UseKuoRong, the local loop calls GameManager.Instance.UseIteam(itemId) TrKuMaxNum[(int)type-1]+1 times. That is the count for this one type plus one. The add-slot button works differently. It adds up every entry of DF.playerData.TrKuMaxNum into totalTowerSlot, shows totalTowerSlot-3 as the price, and checks the item count in DF.bpItemDataDic against that same figure. The two formulas only agree for certain slot layouts, and the existing comment says as much. So the client overcharges or undercharges locally, and the bag display no longer matches the server. The test that opens type 0's first extra slot shows this. It expects one item to remain, while the old local count would take two.

I will compute totalTowerSlot the same way in the success branch and loop totalTowerSlot-3 times. The button label and the precondition already state the intended pricing, so I am making the deduction follow them rather than changing what the UI shows. I also need to check which state that sum is read from in the success branch. If the slot has already been counted, the total is one higher than when the button was clicked. In that case the deduction would no longer match the shown price, so this needs a look. The test should pin down both the player's item count and DF.bpItemDataDic[slotItem].count after the first slot opens.